When a UI control message reaches a handler on a behaviour or on the manager and that handler throws, the exception escapes and stops the game. Unity would log the exception and carry on. The host should do the same, so that one faulty handler doesn't end the run.

Right now the dispatch routine looks up a parameterless method by name. It tries the object's behaviours first, with public and non-public instance binding, and then falls back to the manager, where it matches public methods only. Whichever it finds, it calls through MethodInfo.Invoke with no arguments. Any exception from the handler comes back wrapped in a TargetInvocationException and goes up through the dispatcher, which can bring the whole program down. Unity treats a UI message handler that throws as something to log, not as fatal.

I'll put a small static helper in front of both call sites. It catches TargetInvocationException and writes the InnerException to Host.Log, since that inner exception is the handler's real error. I'm catching only the reflection wrapper, so binding problems and other reflection errors still surface. The early return after the call is kept, so a handler that throws still counts as handled and we never print "no control". A test should have a handler throw and then check that the exception is logged, that dispatch returns normally, and that later messages still get through.